The dynamic calculation code refers to enum members that don't match the actual ConduitTypeEnum and ParsingResultTypeEnum definitions. For example, it checks for NoError and Custom, and other places use Successful, ConduitCircular or CatalogPipeType. This breaks the build and conduit handling. Every site needs to agree on one set of names.

In this file, the validation path compares the parser result against ParsingResultTypeEnum.NoError before running ValidateConduitUpstreamDownstremSizes and ValidatePressurePipeSplits. Meanwhile the network input creator returns Successful on success. So the names disagree, and the downstream validation either doesn't compile or would never run. The same drift shows in the conduit shape switch. It uses ConduitTypeEnum.Custom for the user-defined branch that calls GetUserDefinedConduitShape, while its neighbour already uses CatalogConduit. Elsewhere the user-defined case is spelled ConduitCircular or LocalPipeType.

I'm standardising on CorrectParsing, UserDefined and CatalogConduit rather than adding aliases. Aliases would keep the confusion alive. The same rename has to reach the input creators and the Garvivik validation. The stale ComplexPumpStationNodeObject element type goes in favour of PumpStationElementManager. Other references to the old names still need a look. A test should pin down that a correctly parsed network runs the conduit size and pressure-pipe split checks, and that user-defined conduits reach GetUserDefinedConduitShape.